When a pick order line opens its item step, the header does not say whether substitutes can be offered, even when the company enables substitute items for pick orders. Operators then lose the way to swap in a substitute from that step. The item step should show the item's name and flag substitutes as available when the company setting is on.

The test already covers listing substitutes through GetListSubstitutesItem and scanning one in through the PickOrder scanner, but nothing checks the item step reached from api/pickorders/workflow/issueitem. That step is built from the business object's pickitem. Its header carries a ShowSubstitute value that should follow the company configuration row PFPickOrderEnableSubstitutesItem in @CT_WMS_OCCT. The comment I'm writing says that setting is read at login, so the step probably takes it from the session rather than querying each time. That timing still needs a look on the production side, because if the value is cached at login, inserting the row in the middle of a test may not reach a token that was issued earlier.

In the test I delete any existing PFPickOrderEnableSubstitutesItem row, insert it with U_Value 'True', call issueitem for QF-M in QFW with wmsLineNum 0 and openQty 4, and assert that the header's ItemName is "Material" and that ShowSubstitute is true. A finally block deletes the row again so the later scanner assertions and other tests run without it. Unlike the calls around it, this Put passes no token, which I should double-check. Forcing the row in, instead of depending on whatever the fixture seeds, keeps the assertion about the enabled case deterministic.